The async completion plumbing in the TmWSTmGroupService SOAP client proxy is broken. Its events are declared twice: once as field-like events in TmWSTmGroupService.cs and once with explicit add/remove accessors. The operation-completed callbacks check and raise opaque private delegates (tw, tx, ty and so on) rather than the public Completed events that callers subscribe to. I want every async operation to report its result, error, cancellation and user state through the public event that callers actually subscribe to, with only one declaration of each event in the build.

Each On...OperationCompleted callback in this proxy follows the same shape. It checks a private delegate field with a short, unclear name (tw for exactLookup_, tx for getAssociatedTmGroups, and so on through ug for insert2_). If the field is non-null, it casts the argument to InvokeCompletedEventArgs and calls that field with a typed args object built from Results, Error, Cancelled and UserState. Those fields are probably the backing stores for the explicit add/remove accessor versions of the events. Another partial file of TmWSTmGroupService still holds such accessors, including one that writes to a field named vu.

The root problem is that the events exist twice. The comment I am adding there states it: the field-like copies in TmWSTmGroupService.cs are the ones meant to be built. A subscriber attaches through the public event name, but the completion callback looks at a different private field. So the two sides need to agree on one declaration, and the callbacks have to raise that declaration.

I could go the other way and keep the accessor versions, which are Synchronized and so lock the proxy instance on subscribe, and delete the field-like events instead. But the field-like declarations already get compiler-generated add/remove accessors that handle concurrent subscription. That makes a hand-written copy redundant. It is less to maintain if I wrap the duplicate accessor block in #if false, as that other partial file now does, and have each callback test and invoke the event by its public name. Inside the declaring class, a field-like event can be read and invoked directly, so exactLookup_Completed, getAssociatedTmGroupsCompleted, getAttributeCompleted, insert2_Completed and the rest stand in for the old fields one for one.

The care here is in the pairing. Several operations come in near-identical pairs: getAssociatedTmGroups and getAssociatedTmGroups_, getSourceTargetLanguages and its underscore twin, getTmEntryCount and getTmEntryCount_, insert2 and insert2_. Swapping one for its twin would route a result to the wrong subscribers, or fail to compile if the delegate types differ. The args types stay exactly as they are, including the oddly named getAttributeCompletedEventArgs9. The checks and calls must also name the same event, so that a null test on one member never guards an invocation of another. I am also rewriting the comments that mention the old field names, so they describe the event that is actually checked.

The same rename belongs in the other partial files of the class. These include setTMs_, setWriteTM, setWriteTM_ and update, where update builds plain AsyncCompletedEventArgs because it returns nothing. They also include insert_, lookup, lookup2 and lookup2_, and addTM in the file whose accessor block gets disabled. After that, I need to search the project for any remaining use of the short field names. Whatever still refers to tw, tk, uh, vu and the like will probably break once the accessors are compiled out, and must either switch to the event name or be removed.

A test should subscribe to each Completed event and start the matching Async call against a stubbed endpoint. It should then check that the handler runs once, with the proxy as sender and the caller's UserState. It should also check that a faulted call arrives with Error set and that a cancelled call arrives with Cancelled set. Another case should complete a call with no subscriber and confirm nothing throws. For each paired operation, the test should confirm that only the right twin's subscribers are notified. Finally, the build should contain exactly one declaration of every event.